The bare `Color` references in the assyref_interactive form and the shield radio buttons on Main_Form probably clash with a `Color` type brought in by another imported namespace. They then fail to compile or bind to the wrong type. The button and radio-button colors need to build and look exactly as before.

The hide routine in assyref_interactive turns `cmd_hide` dark red while it gathers fabrication texts. It sets the button back to Gainsboro on both exits: the early return when `components.Count = 0`, and the path after the move thread starts. Main_Form also swaps radio-button `ForeColor` between DarkBlue and Black to mark the active shield mode and side. All of these use unqualified `Color`. The file also uses CAD automation types such as `Components`, `Component` and `FabricationLayerTexts`, so an imported namespace probably defines its own `Color`, and the bare name becomes ambiguous.

I could add an `Imports` alias or reorder or remove the imports. Both would affect every other reference in these files, and the CAD types are still needed. Qualifying each use as `System.Drawing.Color` is local and leaves everything else resolving as it does now. The colors stay the same, so nothing visible should change. `New Point` in Main_Form is still unqualified and may need the same check. A test is mainly that the project compiles. After that, `cmd_hide` should go DarkRed and then Gainsboro on both exits, and the radio buttons should keep the DarkBlue/Black highlighting as the mode and side change.